The "no filtering" lowpass value of 22000 Hz is hard-coded in several places. It appears as the default in every LWorld SFX helper and in the two checks in LSFX that decide whether the lowpass filter is on. These copies can silently drift apart. The ceiling should be defined once and shared by all of them.

LSFX turns its AudioLowPassFilter on only when the cutoff is below 22000. This happens in two places: once when the final lowpass1 value is applied, and once on each transition step, where that check also requires freq >= 0. In LWorld, SFX, SFXAct, SFXEvent, SFXAmbient and SFXMusic each default lowpass to the literal 22000.0f. SFXPrecedingAmbients does the same for its max_lowpass default. The defaults only mean "unfiltered" because they happen to match the literal in LSFX. If anyone changes one copy, a default sound could end up running through a filter, or a filter could stay off when it should be on. I'll add a constant, k_max_lowpass, on LWorld, since that is where the defaults live, and have LSFX refer to it as LWorld.k_max_lowpass. It has to be a compile-time const, because C# only allows constants as default parameter values.

Behaviour should stay the same as long as the constant keeps the value 22000. The strict < comparison stays, so a cutoff exactly at the ceiling still disables the filter. The freq >= 0 guard in the transition path also stays. The rest of LWorld still needs a search for any other uses of the 22000 literal. A test should check two things: a sound left at the default lowpass has its filter disabled, and any cutoff below the constant enables it.